The test classes still carry "// Job N." comments above each test, numbered from 1 to 33 across MenuTests, MenuHandlerTests, PartsTests and the other test files. The numbers point to a working list that means nothing to anyone reading the tests now. The names already say what each test checks, such as BackKeyAsksTheActivityToQuit or ThemeAndLevelChoiceIsStored, so the tags only add noise. They also drift out of step whenever tests are added, split or moved. The tests should read without these labels, and their behaviour should stay exactly as it is.

Every test in MenuTests has a one-line "// Job N." comment just above its [Fact] or [Theory] attribute. Here the numbers run from 1 to 9. The other test classes follow the same pattern with the later numbers: MenuHandlerTests has 10 to 13, the HUD and level tests have 14 to 24, the loading test has 25, and PartsTests has 26 to 33. The comments carry no information that the method names lack. The numbering is a global sequence spread across files, so anyone adding a test in the middle either has to renumber everything after it or leave a gap. Either way the labels end up wrong.

I could turn the numbers into real descriptions or into xUnit traits, which would keep some grouping. But nothing reads these numbers: no filter, no report and no attribute uses them. A trait would only move the same meaningless sequence into metadata, and the method names already describe what each test does. Deleting the comments outright is the cleanest option. I'll remove them everywhere together so that no stray half of the sequence is left behind. In this file that means the nine comments above FirstRunSeedsDefaultsAndShowsProgress through BackKeyAsksTheActivityToQuit, including the one above the [Theory] with its InlineData rows.

The edits touch only comments, so compiled behaviour doesn't change. The only care needed is to delete the comment line and nothing else. The blank line that separates each test from the one before it must stay, and each attribute must stay directly above its method. No new test is needed. The existing suite running green, with the same tests discovered as before, is the check. After the edit, a search for "Job " across the test sources should find nothing.